The client builds every file and folder path with hard-coded backslashes: the leagues root, the per-league Headshots, Roster, Logos and Sponsors folders, team roster folders, and the description and settings files. On Linux or macOS a backslash is an ordinary filename character, not a separator. The client therefore cannot find existing league data and writes oddly named files into the current directory. Paths should resolve correctly on every platform the client runs on, while Windows keeps working exactly as it does now.

At present the paths are built by plain string concatenation around backslash literals. LeaguesFolder defaults to "Leagues\\". GetHeadshotsPath, GetRosterPath, GetLeagueLogosPath and GetSponsorsPath append the league name plus something like "\\Headshots\\". The placeholder values of SponsorsPath, LogosPath, HeadshotsPath and RosterPath, and TeamsFile and TeamcodeTransFile, also begin with a backslash. Elsewhere, SystemDataFolder, the position, stats and standings description lookups, LeaguePath and the lineup folders built from RosterPath plus a team short name all join pieces with "\\". On a non-Windows runtime each of these produces one long filename containing backslashes rather than a nested path, so File.Exists fails and saves land in the wrong place.

The lowest-risk fix is to change the separator to a forward slash everywhere. Windows accepts "/" as a separator, and Unix-like systems treat it as the only one. I could move everything to Path.Combine or Path.DirectorySeparatorChar, but the code deliberately depends on trailing separators. RosterPath must already end with one, and callers append file names directly. Path.Combine would mean reworking every call site and its assumptions. Swapping the literal keeps the structure and the trailing-separator contract the same.

This has to be applied consistently across every file that concatenates paths, not just the globals. One stray backslash would leave a half-working path. TeamcodeTransFile is odd: after the change it carries no leading separator, while TeamsFile keeps one. I still need to check how callers combine it with a folder, so that no separator goes missing or gets doubled. On the settings screen, the case-insensitive comparison against a stored leagues folder may see an old "Leagues\\" value as different. That would trigger InitLeaguePaths and a rewrite of preferences, which is probably harmless. Folders that earlier non-Windows runs created with literal backslashes in their names will not be picked up. Separately, refreshing the main form through Globals.formMain instead of scanning Application.OpenForms is probably part of the same portability effort, and I still need to check how that global gets set.

A test should check that GetHeadshotsPath("VALDATRO") and its siblings return "Leagues/VALDATRO/Headshots/"-style paths with no backslash anywhere. It should also check that the description loaders still prefer the league-specific file over the shared root file, and that lineup save and load use the same team folder.